The write routines for TPV peripherals in ServicioComunicaciones are private, and so are the ones for tables, sections, TPV tasks, barcodes, warehouses, zones and delivery types. Code outside the class cannot create or update these records through the existing logic. It would have to duplicate the SQL. These routines should be callable from outside the class, with their behaviour unchanged, so that other components can reuse them.

AltaModificacionTPVPerifericos is a Private Shared Sub on the partial class ServicioComunicaciones. It takes the alta/modification flag, the store, the register, the peripheral id and the port and serial settings, all as Object. It also takes FechaUltimaModificacion and a ByRef sError. Per its summary, DBNull arguments become SQL null, and failures are never thrown: their message goes into sError. Because the sub is private, only code inside the class can use it. The sibling routines in the other partial files have the same restriction. These are AltaModificacionMesas, AltaModificacionSecciones, AltaModificacionTpvTareas and its Alternativos and General variants, AltaModificacionCodigoBarras, AltaModificacionAlmacenes, AltaModificacionZona and AltaModificacionTiposDeReparto.

I am widening each of them to Public Shared and leaving the signatures and bodies alone. Existing internal callers keep compiling, and outside callers get exactly the same behaviour. I considered adding public wrapper methods, but they would only duplicate these long parameter lists for no gain. Outside callers now need to know about the error contract. Errors arrive only through sError, and some of these routines never clear it on success, so callers must reset it before each call. A test should call this routine from outside the class, once with bAlta true and once with it false. It should pass DBNull values and check that they are written as null. It should also force a failure and check that the message lands in sError and nothing is thrown.